When this UA exception type is deserialized, its serialization constructor restores nothing beyond what the base class restores. AdditionalInfo, Description, InnerResult, QualifiedSymbolicId and StatusCode come back empty. Round-tripping the exception should keep these properties so that remote callers still see the error details. Assigning null to the symbolic id or to the status code should be rejected as an argument error.

Right now the deserialization constructor only checks that info is not null and passes everything else to the base class. Any property this class adds is left at its default after a round trip, so diagnostic detail is lost. The fix is to read each property back from info by name in that constructor, using GetString for the two strings and GetValue with the right type for InnerResult, QualifiedSymbolicId and StatusCode. This has to match whatever GetObjectData writes. I still need to confirm that GetObjectData stores exactly these names; if it does not, it needs the matching AddValue calls. I assign through the property setters, not the backing fields. The setters for QualifiedSymbolicId and StatusCode now get a null contract, consistent with the rest of the class.

There is an edge case in that choice. If a stream holds null for either of those two values, deserialization throws through the contract. Probably GetObjectData never writes null there, but it is worth checking. A test should serialize a populated instance, deserialize it, and assert that all five properties match. A second test should assert that setting either guarded property to null throws ArgumentNullException.